Some names in the board control say nothing about what they do. The method that raises BtnClick when the board button is clicked is called ExpenseExpression. The local lookup into the current message's JSON is called tag. Readers have to trace each use to learn what it does. These should be renamed so the names say their purpose. Behavior, the public event and message handling must stay exactly as they are.

BtnBoard_Click calls ExpenseExpression. That method only invokes BtnClick with EventArgs.Empty, so the name has nothing to do with what it does. I will call it RaiseBtnClick. In the rotation logic, the local function tag(string i) returns jtoken[i] from BoardMsgLst[_Order]. It is used to read "infoType" and "infoTitle". Renaming it to valueOf(string key) says it reads a value by key. I am only renaming, not switching to a helper or to direct indexing. The comments around it describe the null-when-missing and parse-throws behavior, and those must still hold. That rules out restructuring here.

Both identifiers are private or local, so no callers outside this file should break. I still need to search the project for ExpenseExpression in case a designer file or reflection refers to it. The int.Parse check for type 1, the timerSwitch.Stop before the XtraMessageBox, and the dialog text stay the same. A test is mostly a regression check. It should confirm that clicking BtnBoard still fires BtnClick once, with the control as sender. It should also confirm that an infoType of 1 still stops the timer and shows the prompt with infoTitle.